Every place in the ad handling code that spawns a popup from a prefab uses a redundant "as GameObject" cast on the result of Instantiate, and the same pattern shows up in the main menu, top bar, UI manager and weapon launcher scripts. It adds noise, hides that the prefab references are already GameObjects, and can mislead readers or analyzers into thinking a null check is needed after the cast. I want these instantiations written cleanly with the correct type, and the game's behavior left unchanged: the same popups, messages, parenting and cash rewards as today.

In AllAds, each ad callback branch spawns the PopUp prefab with Instantiate(PopUp) as GameObject. These branches are the HeyZap states "fetched_failed", "incentivized_result_complete" and "incentivized_result_incomplete", plus the Unity Ads results where result.ToString() is "Skipped" or "Failed", and the finished branch. After spawning, each one configures the PopUp component through setPopUp and parents the popup under Parent.transform with worldPositionStays false. The completed branches also call Constants.SetTotalCash(100). The cast is the only thing I want to change. Unity's generic Instantiate<T> returns T, so when PopUp is a GameObject field the call already yields a GameObject, and "as GameObject" does nothing.

The cast is also misleading. An "as" cast suggests the result might be a different type and come back null, so a reader may expect a null check that is never needed. I could drop the cast and switch the declarations to var. Keeping the explicit GameObject type on the left is clearer in code that mixes Unity types, and it still compiles only if the generic overload resolves to GameObject. There is one edge case. If any of these prefab fields is declared as a plain Object, or as a component type, then removing the cast either fails to compile or changes the return type. I still need to check the declarations of PopUp in AllAds, and of freeCashUI, projectile, popUp, coin_particle and objPrefab in the other scripts, and confirm they are all GameObject. If they are, nothing changes at runtime: the same object is created, parented and destroyed as before.

The same cleanup belongs in MainMenuUiController.FreeCashPressed, WeaponLauncher.Shoot, TopBarUI's watch-video popup, and UIManager's CoinParticle and paused-screen spawn. Doing them together keeps the pattern consistent across the project. It also avoids leaving stray copies of the old idiom for someone to imitate. The surrounding logic, such as Time.timeScale = 0, the Destroy timers and the SetParent calls, stays as it is.

There is no behavior to pin down beyond what already exists, so the main check is that the project compiles. After that, a quick play-through should show that a completed ad still shows "Congratulation" / "You Earn 100 cash" and adds the cash. A skipped ad should still show "Your Skipped", and a failed one "Check Your Connection". Each popup should appear under Parent with its prefab layout intact.